The local variable names where the MISMO XML is loaded or parsed before PDF extraction are misleading. It is called `embeddedFileElements`, yet it holds the whole MISMO document root, not the embedded file elements. The names should describe what the variables actually hold so the code reads correctly.

Both the file-path overload and `GetPDFFromString` load the MISMO XML into an `XElement`, using `XElement.Load` and `XElement.Parse` respectively, and pass it straight to `GetPDF`. The variable is named `embeddedFileElements`, which suggests a collection of embedded-file nodes. What it actually holds is the single root element of the full MISMO document, and `GetPDF` is presumably where the embedded files are located. The misleading name is the only problem here. Behaviour is fine.

I'll rename the local to `mismoXmlElement` in both methods and leave the calls, the logging and the `GetPDF` signature untouched. That keeps it a pure rename with no behavioural change. It's worth checking whether `GetPDF`'s parameter name has the same problem. A similar cleanup belongs in the recent-files dialog, where `buttonItem2` and `ctlrr` become `buttonItem`. No new test is needed, because existing tests of PDF extraction from a path and from a string should pass unchanged.